The request-invite screen is fragile. When loading the settings or looking up the organisation's registration help link fails, because the network drops or the server returns an error, the exception escapes the async handler. The app can then crash, or the screen stays marked busy with no labels filled in. The register button can also be tapped while the screen is still loading. Failures here should be logged and the screen left usable. Registration should not be possible until loading is finished. The same hardening is being applied to the other registration and login view models.

Right now the init routine on this view model sets `IsBusy` to true and awaits `applicationModel.Settings(false)` with nothing guarding it. It then builds the field dictionary from `FormFieldGroupItems` and assigns the labels, hint, title, intro text and help button label before clearing `IsBusy`. The help command handler works the same way: it sets busy, awaits `memberModel.GetRegistrationHelpUrl()`, navigates to `WebviewViewModel` if a URL comes back, and clears busy. If either await throws, or if the settings object or its field items come back in a shape that makes the field lookups fail, execution never reaches `IsBusy = false`. In async code that exception ends up on the synchronisation context or in an unobserved task, which probably means a crash. At best the screen stays stuck showing busy.

I want each of these bodies wrapped in a try/catch that logs through `this.Log.AppendException`. The method name goes in as the tag, "Init" and "ExecuteHelpCommand", to match what I'm doing in the sibling view models. `IsBusy = false` stays after the try/catch so it always runs. A finally block would say the same thing. Keeping the plain statement after the block matches the shape of the other files, and since the catch swallows the exception the effect is the same. I'm deliberately not showing the user an error dialog yet. The screen simply keeps whatever default labels it had, which is better than a crash. Surfacing the failure properly is a separate concern.

The second part is `CanExecuteRegisterCommand`. It currently only checks that `SuppliedInfo` is non-empty. A user could type into the field and submit before settings have finished loading, or while the help lookup is running. Adding `!this.IsBusy` to the flag stops that, and I'm making the same change to `CanExecuteLoginCommand` in the login view model. One caveat: this only helps if can-execute is re-evaluated when `IsBusy` changes. The method calls `CommandRaiseCanExecuteChanged` itself, but I should check whether the `IsBusy` setter or the property-changed wiring triggers a re-check. If it doesn't, the button may stay disabled after loading finishes until the text changes again.

The sibling changes follow the same pattern: the registration, login and account view models get try/catch around their settings or member loads. In the login view model, `settings` may now stay null after a failed init, so the later `RegistrationScheme` check there has to use a null-conditional. In this file the settings are a local variable, so nothing outside the try block depends on them.

Tests should pin down a few things. When `Settings` throws, init completes, logs once with the "Init" tag, and leaves `IsBusy` false. When `GetRegistrationHelpUrl` throws, there is no navigation, the exception is logged, and `IsBusy` returns to false. An empty help URL still causes no navigation. `CanExecuteRegisterCommand` returns false while busy, even when `SuppliedInfo` is filled in, and true once loading has finished.